The agent code no longer builds against the renamed shared enums and settings keys. The directory-provider check still compares against the old Novell member of DirectoryProviders, and some using directives point at namespaces that are no longer referenced. The agent should compile again and keep detecting the eDirectory provider correctly.

The method reads AgentConfigurationKeys.DirectoryProvider from config, converts it with Convert.ToString, and compares it to the name of a DirectoryProviders member. The comparison is exact and case-sensitive, as the comment says, so the configured string has to match the enum name character for character. The DirectoryProviders member is now named eDirectory instead of Novell, so the old reference fails to compile. I switch the reference to eDirectory and leave the comparison logic and the comment alone. One consequence needs a look: a configuration that still stores "Novell" will stop matching, because the check compares against the enum's ToString output. Whoever writes the config value probably needs to emit the new name too.

I also drop the Caltavex.Utils.Logging and Caltavex.Utils.Internationalization usings, which this file probably no longer needs. That matches the cleanup of other unused imports alongside the settings-key renames. A test should pin down that the method returns true for the exact string "eDirectory" and false for other casings.